Several callers of the warning helpers call them with only the warning text and a shape, or without a primary object, and leave out the trailing arguments. Today that does not compile, because `ShowWarning` demands every argument and `NewWarningObj_wrn` demands a primary object. Those arguments should be omittable, so the callers build as written without padding each call by hand.

Right now `ShowWarning` takes five required parameters: warning, ShpObj, WarnShp, HelpMeFixRoutine and FixItArguments. `NewWarningObj_wrn` already defaults HelpMeFixRoutine to "" and FixItArguments to null, but still requires PrimaryObject. Call sites that skip these fail to compile. I want to give WarnShp and FixItArguments a default of null and HelpMeFixRoutine a default of "", which matches the defaults `NewWarningObj_wrn` already uses. I also want PrimaryObject to default to null. ShpObj stays required, because `ShowWarning` reads its Name member dynamically before it throws.

I prefer default values to a set of overloads. Defaults keep one body per routine, match the existing style in `NewWarningObj_wrn`, and avoid calls that could match more than one overload. The catch is that the bodies now receive null or empty values more often. I still need to check how `ShowWarning` builds ErrorDetail when WarnShp or FixItArguments is null. I also need to check how `NewWarningObj_wrn` computes ShapeName when PrimaryObject is null. A test should call each routine with only its required arguments. For `ShowWarning` it should confirm the expected exception is still thrown. For `NewWarningObj_wrn` it should confirm a warning object comes back without a null dereference.